Saving a fuel entry in FrmEntradaCombustivel that stops early leaves the database transaction open. This happens on a closed stock period, an unconfirmed prompt, or missing accounting accounts. Later saves or deletes then run inside that stale transaction. Each aborted save should cleanly cancel its pending work.

The save routine probably opens a transaction before it validates, since the later steps expect one. It then has three early exits: when frmEntrada.VerificarFechamento rejects dtpDataRecebimento, when _continue ends up False, and when VerificarContaContabil fails. Each one shows a message or just leaves with Return or Exit Sub. None ends the transaction. On the shared connection, anything done afterwards, such as a second save attempt or btExcluir, inherits the open transaction and may hold locks or be rolled back later without warning.

The simplest fix is to issue Executar("ROLLBACK;", True, True) right before each of those exits, in the same way the rest of the code sends raw statements. That keeps the change local and does not require restructuring the routine into a single Try/Finally, which would risk rolling back on the success path. I should still check whether any other early exit between the transaction start and the commit needs the same treatment. A test should make a save fail validation, then save again, and confirm the second save persists and nothing from the first does.